When decoding a frame in the GDI+ path of the renderer's image handler fails, the frame is dropped from the buffer, but the byte count reported back may not be zero. A failed decode should report nothing read, so that no partial or stale data is passed on downstream.

GetImageNet20 decodes a frame through GDI+ and, per its summary, always removes the frame from the buffer, even when decoding fails. When an exception is thrown, the catch block logs a DSUnknownVideoError with the camera name and then falls through to the clamp that keeps iRead from going above iSize. Nothing in that path resets iRead. Whatever value it held when the exception hit, possibly already set partway through the decode, is what the caller receives. That can tell the caller a sample holds bytes when the decode actually failed.

My fix is to set iRead to 0 inside the catch, after the log call. The clamp comes afterwards and leaves a 0 untouched, so I don't need to reorder anything. I'll also extend the summary to say that a decode error sends nothing. A test should force the decode to throw and check that iRead comes back as 0 and that the frame is still removed from the buffer.